The moves loader tests spread one JSON fixture over two tests, and one of them pins that asking for an unknown kick point throws a KeyNotFoundException. Nothing in the game probably relies on that. The tests should check only the per-point kicks and jumps, and null where a point has none.

Right now LoadGivesBackKicksAndJumpsPerKickPoint loads the Json fixture and checks the kick and the jump at point 0. A second test, KickPointWithoutMovesGivesNullAndUnknownPointThrows, loads the same fixture again. It asserts that GetJump(1) is null and that GetKick(2) throws KeyNotFoundException. That last assertion ties the suite to the loader's lookup structure rather than to anything a caller uses. I'd rather not keep it: it would fail on a harmless internal change, such as returning null or using a list. The rest of the test files are being trimmed toward shared helpers and fewer duplicated setups, and this fits that.

I'm folding the null check into the first test and renaming it to LoadGivesBackKicksAndJumpsPerKickPointAndNullWhereThereAreNone, so one load covers both. The throw assertion goes. With it goes the System.Collections.Generic import, which only KeyNotFoundException needed. The test should still pin the exact animation name and position of the point 0 jump, and that point 1 has no jump.